The layout box hierarchy is hard to work with. Its core accessors and layout hooks have opaque two-letter names: uv, GU, zU, rA, TT, RT, OT and others. Anyone reading or overriding a box subclass, such as the labeled table box, has to look up each base member to learn what it does. The base class members and their overrides should have names that say what they do. Behaviour must stay exactly the same. It matters because every box type overrides these hooks, and misreading them leads to wrong overrides.

LabeledTableBox is built on the base LayoutBox API. Its constructor casts uv() to TableElement to get its element. Its positioning override is TT(), and it fetches its QN layout with GU(), both for itself and for the first row via firstRow.GU().zT(). It casts each row box's uv() to TableRowElement to read the per-entry alignment. The start-alignment check compares rA() with "rtl". Nothing in these calls tells the reader that uv returns the MathML element, GU the QN layout, or that rA is the direction. TT is the hook that positions the children. That is why I am renaming these members in the base class: uv to GetElement, GU to GetLayout, rA to Direction, zU to GetParent and so on, with the layout hooks becoming PlaceChildren, FindBaseline, MeasureWidth and the like.

I am renaming them in place rather than adding descriptive wrappers beside the old names. Wrappers would leave two spellings for every member. Subclasses could also keep overriding the old virtual name while callers use the new one, and dispatch would quietly split. A straight rename turns any override I miss into a compile error, because "override" requires a matching virtual in the base. In this file, TT becomes PlaceChildren and its override keyword has to match the base. JV and the other names I have not picked yet, such as zT, DU and hB, stay as they are for now.

Every subclass and caller has to move in the same step: the row box, the operator box, the table boxes and probably others I still need to check. No logic changes. The "rtl" branches and the early exit for one element or none keep their current conditions. A test should lay out a labeled table in both ltr and rtl and confirm the positions match the current output.